Two problems in the order-return payment screen. Setting a refund amount on a payment method computes its rramt from itself instead of from its rate, so the value comes out wrong. And after the "退款金额不能大于支付金额！" warning, the amount shown resets to the full paid amount, even when part of it has already been refunded. Both values should reflect what can actually be refunded.

When a payment line already exists, the code sets paywayitem.payamt to amount. It then computes rramt as Math.Round(payamt * rramt, 2), which multiplies by the old rramt. That is a self-reference where the conversion factor belongs, so the result depends on whatever rramt held before. The item has a rate field, and using it gives payamt times rate, which is what rramt is supposed to mean. The else branch probably builds the item the same way and is worth checking for consistency.

In the validation loop, the condition already compares returnrramt against a.rramt - a.returnTotalamt, the remaining refundable amount. The reset after the warning, however, uses a.rramt alone, so it offers more than the check allows. I'll reset displayreturnrramt to (a.rramt - a.returnTotalamt).ToString("F2") so the display matches the limit. A test should cover three things: rramt equals payamt × rate rounded to 2 decimals, and after a partial prior refund, an over-limit entry resets the display to the remaining amount, which is 0.00 when the payment is fully refunded.